The main activity's field names are misleading. The interstitial ad is called FinalAd. The adapter is adpVehi, which looks like something from a vehicle app. The field holding the tapped row is itemPosition, but it stores the match's name, not a position. A local is spelled contctintent, and the ad helper is named ConstructFullPageAdd. Anyone reading the tap and ad-close flow has to rely on comments to learn what these hold. I want names that say what each thing is, so the navigation to Teams can be read without guessing. Behaviour must not change.

Today OnCreate loads the list on a thread-pool thread and wraps it in a CustomAdapter stored in adpVehi, then shows it in the ListView. After that it builds an interstitial through AdWrapper.ConstructFullPageAdd and keeps it in FinalAd, attaching a listener whose AdClosed handler opens Teams. The item-click handler reads the tapped Spacecraft's Name into itemPosition. If the ad is loaded it shows the ad; otherwise it starts Teams directly with the same "MyData" extra. The refresh handler replaces adpVehi and rebinds the list.

There is no functional fault here; the problem is readability. The existing comments spell out that "MyData" carries the tapped match's name, not its index, because the field name itemPosition says the opposite. adpVehi and FinalAd give no hint of their role. The typo in contctintent and the doubled letter in ConstructFullPageAdd add noise. The names I'm settling on are interstitialAd, adapter and tappedMatchName. I'm also fixing contctintent to contactintent and ConstructFullPageAdd to ConstructFullPageAd.

I'm only renaming, not restructuring. The code suggests tempting cleanups, such as folding the duplicated "start Teams with MyData" intent into one helper used by both Intlistener_AdClosed and the click handler. The odd leftovers could go too: the unused scvehi context or the Spacecraft type name. Those would mix behaviour-neutral renames with changes that need their own review, so I'm leaving them. I'm also keeping the "MyData" extra key as is, because Teams probably reads it by that string, and changing it would break navigation.

The AdWrapper method rename crosses files. AdWrapper sits in the DreamCricket.Model namespace, and its declaration has to change together with this call site. Before finishing I need to search the project for any other callers of ConstructFullPageAdd, since a missed one breaks the build rather than failing quietly. The field renames are private to this activity, but I'll still check that nothing reflects on them by name. The Resource.Id and layout identifiers stay untouched.

The edge cases are the ones the comments already describe, and they must behave exactly as before. Taps before the first load do nothing, because the handlers are attached afterwards. A tap during a refresh still names the row in the currently shown adapter, because the field is reassigned only after the fetch completes. When the ad is shown, navigation depends on AdClosed reading tappedMatchName later. So every write and read of the old itemPosition must move to the new field, including the one in Intlistener_AdClosed. If one were missed, the compiler would catch it, since the old name would no longer exist. The branch in the SetData path that reassigns lv.Adapter also has to point at the renamed field.

A test should pin down that tapping a row without a loaded ad starts Teams with "MyData" equal to that row's Name. It should also cover the ad path: when the ad is loaded and then closed, Teams starts with the same name. A refresh test should show that after the new list arrives, a tap reports a name from the new adapter. Ideally these would run against the old code first and then pass unchanged after the rename.